The install steps need to create and seed the Lite databases for a first install and clear or rewrite rows on later runs. Today the data layers can only read a single record, so that work means hand-written context code per table and per project. Every row written this way must still carry a correctly stamped record header and checksum, just as rows written elsewhere do. Wanted: one shared, typed way to clear a table, add rows, delete or list the rows that match a condition, and update matching rows, usable from both the Omega and GSO data layers.

The shared record helper today offers Get, which the Omega and GSO data layers call with a fresh context from GetDbContext(), plus CalculateCheckSum, an MD5 hex over the record's text. Nothing in it writes. Seeding tables during setup therefore needs write operations, and they belong next to Get so both data layers can forward to them with one-line wrappers rather than repeat the same context handling.

I follow Get's pattern. Each helper receives a context it owns and disposes it in a using block. Anything returned must be materialised before disposal, so the query helper calls ToList on the set, filtered or whole when the predicate is null, inside the block. Clear and Delete also load the matching rows and pass them to RemoveRange before saving, since the set API in use removes loaded entities. The header stamping goes through reflection on record_header, create_time_utc, Initialize and md5_checksum. That way the common project needs no reference to the model projects, and entities without a header are simply stored unstamped. Initialize is called with a leading true for a new row and false in the update path. It probably chooses between create and modify stamping, so its meaning still needs a check against the model.

Edge cases I have to get right. Add stamps only when create_time_utc is still default, so a row that arrives already stamped keeps its times and checksum. Update runs the caller's action, which also receives the typed context so it can reach related sets. It then restamps the header and recomputes the checksum after Initialize, because the checksum has to cover the final state of the record. Both save only once, after all the rows are processed.

The data layers need matching wrappers. The GSO layer also gains a per-table schema check so setup can prepare one table before seeding it. Tests should pin down five things: an added row with an unset header comes back stamped with a checksum that matches a recomputation; a pre-stamped row is left unchanged; Update changes the modify stamp and refreshes the checksum; Query with a null predicate returns every row; and Clear leaves the table empty. The setup tests that make and seed the Lite databases exercise these helpers from start to finish.